The view model cache's batched updates can leave its collection out of step with the source. If a model is added and then removed within the same batch, its view model still shows up afterwards. With AddAsFirst set, a block of new items appears in reverse order. A map entry whose view model is no longer in the list stops that model from being added again. Removals can raise Remove notifications for items that were never listed. When the source becomes null, listeners get no reset and keep showing old items. Bound UIs should always match the cache's real contents.

While draining `_commands`, the loop collects additions into a local `items` list and applies them after the loop through AddItems. Changes and removals take effect right away. So a Remove that follows an Add for the same model in one batch finds nothing in `_map`, does nothing, and the deferred add then inserts the item anyway. The existing comment describes exactly this. I want the Remove case to first drop every pending occurrence of that model from `items`, repeating `Remove` until it returns false, and then call RemoveItem as before. I prefer this to applying additions immediately, because the batching exists so that a block of new items raises one notification.

In AddItems, AddAsFirst calls `_items.AddFirst` for each child, which reverses the block. I keep a `head` node instead: the first new item goes to the front and each later one goes after the previous one, so the block keeps its source order at the top. I also treat a `_map` hit whose view model is not in `_items` as missing, so the item is created and inserted again. That `Contains` check is a linear scan of the list, which is acceptable here, but it is worth noting. RemoveItem should raise its Remove notification only when `_items.Remove` actually removed something, so listeners never see removals of items they were never shown.

On the path that reads `Source` and returns early when it is null, listeners currently get no event at all. It should raise a Reset before returning. I still need to check that the code before that point has already cleared the list.

Tests should cover these cases:
- An Add then a Remove of one model in a single batch leaves no item and raises no Add for it.
- Duplicate Adds followed by a Remove leave nothing behind.
- With AddAsFirst, a batch of several items keeps its order.
- Removing an unlisted item raises no event.
- Setting the source to null raises Reset.